Clicking the tray icon for touch options can run the click action several times, once per earlier pass through the icon setup. Each click should run the action exactly once, however many times the icon setup runs.

At present, the setup code creates a new NotifyIcon only when InputNotifyIcon.thisIcon does not exist yet, and sets its Icon to Resources.fingerprint. The MouseClick subscription to CurrentIcon_MouseClick, though, sits outside that block, so it runs on every pass. The icon persists between passes, so each pass adds one more handler. After n passes, a single click calls CurrentIcon_MouseClick n times. The Text assignment after the block is harmless to repeat, so it stays where it is.

The fix is to move the subscription inside the creation block so it is tied to the icon's lifetime. I could unsubscribe before subscribing, but moving it is simpler and matches the existing comment's intent. If something else ever disposes thisIcon and nulls it, the next pass recreates the icon and subscribes again, which is correct. A test should run the setup more than once, then raise one click and check that the handler runs exactly once.